The sales search opens its two database connections in a "Share" mode, while the rest of the program is moving to one read-only mode for pure reads. That search only reads, so it should open read-only, and still fill product names for each row.

Right now FormSales builds the list with MDB1 and MDB2, both opened as MDBAssist.OpenMode.Share. Per the comment, MDB1 keeps its reader open while MDB2 runs the per-row product-name lookup. Neither connection writes. Other callers are moving from assorted mode names (Read, AutoCommit, AdoClient, ExecuteReaderOnly) to ReadOnly for reads and Transaction for writes. This spot should follow the same rule, so that anyone reading it sees a read-only query. Transaction is the wrong choice because nothing here is committed.

I keep two separate connections. The open reader on MDB1 is why MDB2 exists, so merging them into one would break the lookup. One thing still needs a look: whether ReadOnly lets two connections open the same file at once, which Share probably allowed. A test should build a fresh database, insert sales rows and products, run this search, and check that every row gets its product name while both readers are open together.